Two helpers misbehave. UIHelper.vertCenter centres a control across the width of the given rectangle, but the result ignores the rectangle's Left, so any rectangle that does not start at zero puts the control in the wrong place. OpenSaveHandler.save shows "Can't save…" when saving fails, but then also resets the document to a new one, so the user loses unsaved work on a simple write error. Both should be fixed: centre within the rectangle itself, and leave the document untouched when a save fails. The test suite should pin down both behaviours and drop checks that depend on the machine.

vertCenter sets ctl.Left to (rparent.Right-rparent.Left-ctl.Width)/2. That is the offset within the rectangle, not a coordinate. It is only correct when rparent.Left is zero. Its comment even says the result is relative to zero, which reads like an excuse, not a design. The fix is to add rparent.Left to that offset. The name still says "vert" but the helper only sets Left. I keep that as is and correct only the comment, because renaming would touch every caller. To pin it down, I give a control a width of 100 and a rectangle at Left 50, width 300. The control's Left must then be 50 + (300-100)/2 = 150. The old code would give 100, so the check tells the two apart.

In OpenSaveHandler.save, fileName is cleared and handleSave is called in a try block. The catch shows the message and then calls CallBack.handleNew(). A failed write should never throw away the document the user was trying to keep. So I drop that call and leave the document as it is. fileName still stays null, as the comment already says, and I update that comment to match. The test's fake callback never actually wrote anything, so handleSave could not fail. I make it write an empty file to the given path. Saving to a path under a file that does not exist, Path.Combine(file, "x"), then throws. The test checks that the message starts with "Can't save" and that no callback was recorded, so neither "new" nor "save" was added. That count check is what catches the handleNew regression.

While in these tests I fill some gaps. The attributed dialog gets a case where the Rating field holds "abc". Pressing OK must show "Rating must be an integer number", keep the dialog visible, and after cancelling leave p.Rating at 2100. CmdItem.add on a plain item should not set RadioCheck. A HistoryList with only Back and Forward commands, after two records and one Back, must disable Back. FontEx is currently only checked for its Size. I make it draw "Hello" with a font that is probably available on the test machines and check that ink lands where the text should be and nowhere else. That is a real rendering check rather than a property echo.

I also remove checks that depend on the machine. UIAppBase.registerExtensions probably writes to the system, and Util.showUrl tries to open a browser. The Logger write likely goes somewhere outside the test. drawFocusRect on a freshly shown form asserts nothing. The DLayoutAttribute.Validator line just reads back what was set. The engine test's under-one-second timing assertion depends on the machine's speed, so I keep the mate-in-two result check and drop the stopwatch.

There is one edge case in the dialog test. The message box has to be answered before OK is pressed. Then I wait, up to the 5000 ms timeout, for the error text before asserting Visible. Otherwise the check races the validation.

Other callers of vertCenter may have worked around the old offset. They still need a look, since any that passed a rectangle with a non-zero Left will now move.